The conversion helpers in Module1 name the two binary modes in different ways from file to file: NoDeepCopy/DeepCopy here, and ReadOnlyDirectAccess, ByRef, Shallow or Deep elsewhere. All of them mean the same choice, "share the buffer" versus "own a copy", selected by the deepCopy flag. The binary API probably now expects one pair of names, Internal and External. Every helper that builds a BinaryWriter or BinaryReader should choose its mode with that pair and keep today's meaning of deepCopy. Until that is done, the helpers do not agree with each other, and probably do not build against the API.

Every helper in this file follows the same pattern. A BinaryWriter is created in a mode taken from the deepCopy flag: NoDeepCopy when deepCopy is false, DeepCopy when it is true. Something is written into it, either a Data through its runtime type, a typed value through the native serializer's raw writer pointer, or a whole list. Then a BinaryReader is built over binaryWriter.Buffer with the same ternary, or ExportData is called. The HoughCircle, Image, ImageFormat and ImageLocalExtremaVerification helpers and the histogram extremum helper all repeat this, and both objects are disposed in a finally.

The problem is the names, not the flow. The sibling Module1 files express the same two-way choice with other names: ReadOnlyDirectAccess, ByRef or Shallow for the non-copying case, DeepCopy or Deep for the copying one. The consistent target across all of them is Internal for the non-copying mode and External for the copying mode. So in this file NoDeepCopy becomes Internal and DeepCopy becomes External. Nothing else about how the writers and readers are used changes.

I could fold the repeated `(deepCopy == false) ? … : …` into one local or a small helper, the way one sibling file already puts the mode in a `mode` variable. I'm keeping the inline ternaries and only swapping the enum members. The file is generated in shape, the change is a rename, and keeping each expression where it is makes the before and after easy to compare. A refactor could come separately if it is wanted.

The main risk is direction. I have to check that false maps to Internal and true maps to External in every expression. The Interval helpers elsewhere write the condition the other way round, `deepCopy ? External : Internal`, which is the same mapping and must stay that way. Writer and reader must also stay paired: the comments here warn that a reader in a different mode could interpret the bytes with a different layout. So every reader's ternary has to match its writer's exactly. The ToBinary-style helpers that only call ExportData have just a writer. They also go through the intermediate `XToData` call first, which uses its own writer/reader pair, so both places need the new names. The native-serializer paths depend on binaryWriter.NativeWriter staying valid through the read. The rename doesn't touch that ordering.

Beyond this file, every other partial of Module1 that builds a writer or reader needs the same mapping. That covers the SegmentInstancesModelId, Interval and DataMatrixDetectionParams helpers, and probably more. Afterwards I should search the project for any remaining use of NoDeepCopy, DeepCopy, ReadOnlyDirectAccess, ByRef, Shallow or Deep on BinaryMode, since a leftover will either fail to build or quietly pick the wrong mode. The comments that mention Shallow/Deep or ReadOnlyDirectAccess by name probably deserve a look so they don't describe modes that no longer exist.

A test should round-trip each kind of value, single and list, through the to-Data and from-Data helpers with deepCopy both false and true, and compare the results field by field. It should also cover the byte-export path, reading the exported bytes back through the named type. For deepCopy true, the test should confirm the result stays usable after the writer and reader are disposed, since that mode is meant to own a copy. That check is what would catch the mapping being flipped.